The world scene does not build: its using directives name classes (the quest, player, chara and friend protocol classes) as if they were namespaces. Also, after a "good" is sent to a treasure-box opener, the friend-request dialog should open exactly when the friend-request check allows a request.

ProtocolQuest, ProtocolPlayer, ProtocolChara and ProtocolFriend are classes, so a plain using directive on them is an error. The nested types the scene relies on must come in through using static. The same fix is needed in the other files that import ProtocolQuest or PlayerData this way. A wildcard import is not an option for types nested in classes, and qualifying every use by hand would touch far more lines. Pulling several classes' nested types into scope at once could make a short name ambiguous if two of them define a type with the same name. That still needs a look once it compiles.

In the good-sent handler, the result of PlayerData.f_CheckRequestFriend is compared with RequestType.Request. That is probably not the enum the check returns. I will compare against PlayerData.FriendRequestCheck.OK, so that f_OpenDialogSendGoodAndRequestFriend opens only when the check says a request may be sent. A test should pin that an OK result for the opener's user ID opens the combined dialog, and that any other result does not.